If an account is picked in the account selector and the list of accounts it offers is then replaced by one that lacks that account, the selector should report no selected account. It should not keep handing back one that can no longer be chosen. No test pins this down yet. A regression would let forms act on a stale account unnoticed.

I want a test for the account selector's contract when its `Accts` list changes under an existing selection. In the test I create two bank accounts on the console's model, select the first, and then assign a list holding only the second. After that, `SelectedAcct` must be null. I assign the selection before the list on purpose: that is the order where a stale reference could survive. The reverse order, or a new list that still contains the account, is a separate case I leave out here.

`AcctSelectorComponent` can't be used directly in the test. Its `OnRefresh` probably touches real UI or is abstract, so I add a small sealed test subclass that overrides `OnRefresh` with an empty body. It is built on an `EmptyPanel`, the same approach as the existing `TestIbanComponent`. No production code changes. Whether the current setter already clears the selection still needs a look, and this test will tell.